When extracting attachments from an OST/PST file, one unreadable message stops everything after it in that folder. The remaining messages in the folder are skipped, and so are all of its subfolders, so large parts of a mailbox can silently come out empty because of a single damaged item. I want a failure to read one item to affect only that item. It should still be logged, and reported to the user the way such errors are reported today, but the extraction should carry on with the folder's other messages and then its subfolders.

Inside RecursePST, the loop over the folder's message list does several things for each index p. It updates progressBar1 and label1, takes Cont[p], calls m_PS.ExtractMessage on it, and then calls m_PS.ExtractAttachments. For each attachment that has a LongFileName, passes the include/exclude extension filter and has non-null BinaryData, it saves the file through FunToSaveAttachmentUnique. The save step has its own try/catch, so a bad attachment write is logged and shown without leaving the loop. The calls that read the message and its attachment collection have no such guard. If either of them throws, the exception leaves the loop and is caught by the folder-level handler further down. That handler ends processing of the folder, so the recursion into its subfolders never happens. The method's summary comment describes exactly this: a failure in the folder ends it and all its subfolders.

The real cause is where the exception boundary sits. It is around the whole folder, when the unit that can actually fail independently is the single item. Corrupt or unsupported items are exactly what the outer handler already expects. It singles out messages containing "is not supported by now" or "Invalid", and the exact text "Unable to read beyond the end of the stream.", so those cases are known to happen per item.

I will wrap the whole per-item body in its own try/catch. That covers taking Cont[p], assigning mi, ExtractMessage, ExtractAttachments and the attachment loop. The catch reports errors the same way the folder-level catch does. For the three known read-failure texts it only calls WriteLog. For anything else it calls WriteLog and also shows the MessageBox through objTop.Invoke. After reporting, the loop goes on to the next index. I am deliberately copying that message filtering rather than inventing a new policy. That keeps what the user sees consistent whether an error happens at item level or folder level.

I considered two alternatives. One is to guard only ExtractMessage and ExtractAttachments separately. That splits the logic in two and still lets an unexpected throw elsewhere in the body end the folder. The other is to catch and swallow silently. That would hide real problems that the outer catch currently surfaces. The existing inner try/catch around the attachment save stays as it is, nested inside the new one, so save errors are still reported per attachment and never reach the item-level catch. The folder-level catch also stays. It still handles failures outside the per-item body, such as getting the contents list or whatever happens before the loop, and those still end the folder and its subfolders.

Edge cases need some thought. An item with no attachments, or only unnamed ones, behaves as before. If many items fail with errors that are not in the filtered set, the user will now see one message box per item instead of a single one, because the loop keeps going. I accept that for now, but it is worth watching. The progress bar and label are updated before the guarded block, so they still advance past failed items. The summary comment on RecursePST has to change to say that an unreadable item is skipped, and that only other failures in the folder end it and its subfolders.

A test should use a mailbox whose folder holds a good message, then one that makes ExtractMessage or ExtractAttachments throw, then another good message with attachments, plus a subfolder with attachments. It should check three things: both good messages' attachments are saved, the subfolder is still processed, and the failure shows up in the log. It should also check that no dialog appears when the exception text is one of the three filtered messages.